This display item subscribes to and unsubscribes from the global one-second counter through an event name that the counter no longer exposes, so the code no longer compiles against it. It should use the counter's single tick event, as the other UI items do. Enabling, disabling and disposing should still attach and detach the handler correctly.

Right now EnableTimer, DisableTimer and DisposeItemInternal all go through GlobalOneSecondCounter.Instance.OneSecondCounterTick. The counter's API has been unified on one event called Tick. Other consumers are moving to it as well: one used OneSecondTick, another used Subscribe/Unsubscribe methods. So this file just needs the event name updated in all three places. The handler IOneSecondCounter_OneSecondCounterTick and the _timerEnabled guard stay as they are. I keep the existing explicit new System.EventHandler(...) wrapping rather than switching to method-group syntax, because either form unsubscribes by delegate equality and this keeps the edit minimal.

One edge case: DisposeItemInternal unsubscribes even if the timer was never enabled. That is harmless, because removing a delegate that was never added does nothing, and the rename doesn't change it. The Call.CallUpdate detach is untouched.

Worth checking: the handler's signature still matches Tick's EventHandler type. A test should confirm that after DisableTimer or dispose the item no longer gets ticks, and that enabling twice does not subscribe twice.